The generic routine that turns the service reply into a List<T> carries clutter. A T local, aD, is declared up front and seeded with default(T). A temporary string is held only to feed a reader. The loop body should read more directly, with every row still deserialized and added as it is today.

Right now the method declares aD and sets it to default(T) before the try block. That value is never read before it is overwritten. Inside the loop, strbui is turned into strs, strs is wrapped in a StringReader, the deserialized object is cast into aD, and aD is added to resoult. Neither aD nor strs is used anywhere else, so both are noise. My plan is to pass strbui.ToString() straight into the StringReader and add the cast result of serializer.Deserialize directly.

I keep the reader in the stream variable because it is still closed and disposed after the add. A using block would be tidier, but I don't want to change its lifetime in this cleanup. Exceptions still go to the same catch, which returns the rows read so far. A separate redundant-cast cleanup is happening in the page code. A test should check that a multi-row reply still produces one element per row, in the same order.